The test database setup is fragile. On first use in a test run it drops the test database and rebuilds it from the SQL schema. If xunit's test host loads the tests in more than one AppDomain, each domain can drop the database while another is still building it or running tests against it. Connections left open by a run that has just ended can also make the drop fail. Each test run should get one consistent database that is built exactly once.

Right now the `Lazy<bool>` that guards setup runs `DROP DATABASE IF EXISTS` against master. It retries on `SqlException` up to 19 times with a 250 ms sleep, because connections from a run that just closed can still hold the database. After that it calls `createDb`, runs schema.sql, inserts the `seme` row into Config, and loads dati.sql. `Lazy` only serializes within one AppDomain. If the test host creates several domains, each has its own `Lazy`, and each drops and recreates the database. That races with the others and can pull the database out from under tests already running. The sleep loop only hides part of the problem.

I want the reset to happen once, outside the test process. tests/run.sh can delete the database before each run. Inside the process I only create it if it is missing, using `checkDbExisting`. Two domains can still both see it as missing at the same moment, so I wrap the check-and-create in a named system `Mutex` ("BackEndTestDb"). A named mutex is shared across AppDomains, and even across processes, which a static lock or `Lazy` is not. `ReleaseMutex` goes in a `finally` so that a failed `Assert` while building does not leave the mutex held.

The drop-retry loop goes away entirely, since nothing here drops anymore. With the setup no longer running from a module initializer, the other file's `Prova` base constructor calls `Ambiente.Prepara()`. Test classes probably need to inherit from `Prova`, and run.sh needs the drop step; both still need a look. A test should pin down that schema, the `seme` config row and dati.sql are present exactly once when the database started out absent, and that an existing database is left untouched.